The TeachIn controller code, and a few sibling controllers, carry casts that do nothing. These include casting a string resource to string and casting the form field to the type it already holds. They make the code noisier and trigger redundant-cast warnings. They should go without changing behavior.

Here the tooltip for the StartMeasure button is set from StringRes.PCD_CONFIRM_UPDATE_WORKOFFSET through an explicit (string) cast. Later, EnableControls is called on m_frm after casting it to NCLiteUI.Forms.TeachTransform.TeachInBase. The compiler accepting the plain forms probably means the resource property is already typed string and m_frm is already declared as TeachInBase or something exposing EnableControls, but I still need to confirm both declarations. If m_frm turns out to be a broader type, dropping the cast would not compile. The existing null check on m_frm stays, so a null form is handled exactly as before.

The same cleanup applies to the sibling TeachIn controller, to FeatureList1 in the cylinder construction code, and to MaptoNCGAxisID in the work-offset page. The last one needs care. Removing the MachineAxesEnum cast only keeps the text the same if the property is already that enum type; if it were an int, ToString would give a number. No new test is needed. The build and the existing behavior should show the tooltip text and the enabling of controls unchanged.